The rich text box showing the current transfer action is written from the transfer thread, and each write makes that thread wait for the form's thread. A busy or waiting form then stalls the transfer. Writes should not wait on the form, and writing and drawing must never overlap.

Today the `Text` setter of `TestoAzione` checks `InvokeRequired` and, when it is called from the transfer thread, uses a synchronous `Invoke`. The transfer thread then blocks until the form's message loop runs the delegate. If the form thread is busy, or is itself waiting on the transfer, for example while closing, the transfer slows or stops. `BeginInvoke` would avoid the wait, but it queues a delegate for every update and needs a live handle. So I'd rather let the transfer thread set the text itself and serialize access instead.

I take `lock (this)` in the `Text` getter, in the setter, and around `WndProc`. Writing and message handling, including painting, then exclude each other. The monitor is reentrant, so nested messages on the form thread do not block. One thing still needs a look. Setting text from the worker probably sends messages to the window's thread while the worker holds the lock, and that thread would block in `WndProc`. A test should write text quickly from a background thread while the form repaints and closes, and check that nothing hangs.